The profile step editor's preview graph crashes or fails to draw when the step before the one being edited has some speed or elevation fields left empty. This happens, for example, with a perturbation step that has no speed set, a standard step with no elevation, or a heart-rate step without a maximum speed or minimum elevation. Users often build profiles a step at a time, so half-filled steps are normal. The preview should still draw whatever lines it can from the values that are present. It should skip only the connecting lines for values that are missing, and it should not throw.

When the editor draws the preview for the current step, it also draws short "last" connector lines, SpeedLast and ElevationLast. These start at x = 0 at the previous step's level and meet the current step's line. The code branches on the runtime type of MyLastStep. For a ProfileStepPerturbation it checks only the type before reading its speed values. In the standard-step branch, speed is read directly and elevation is read through lastStepStandard.ElevationValue.GetValueForCurrentUnit(). In the RMProfileStepHeartRate branch, it reads MaxSpeedValue and MinElevationValue the same way. None of these reads checks for null, yet these values are nullable. The current step's own code already tests hrStep.MaxSpeedValue == null, so a partly filled previous step throws a NullReferenceException while the preview is rendering.

I would rather guard each connector line separately than bail out of the whole block early. Speed and elevation are independent, so a previous heart-rate step with a max speed but no min elevation should still get its speed connector. For the heart-rate branch I wrap the speed and elevation assignments in their own null checks. In the standard branch I guard the elevation block on ElevationValue and leave the speed assignment as it is. For perturbation I tighten the branch condition with a pattern variable: the step must have either MinSpeedValue or SpeedValue. The body chooses between these two, using the minimum speed when it is present, so the branch is only entered when at least one of them can be drawn. Whether the body's fallback from MinSpeedValue to SpeedValue is itself null-safe still needs a look.

Skipping an assignment leaves the connector's coordinates as they were. So I need to confirm that SpeedLast and ElevationLast are reset or hidden earlier in this method. Otherwise a line from a previous render could linger. Just above the perturbation branch, ElevationNow is hidden, which suggests a reset pattern exists, but I should verify it covers the "last" lines. It is also worth checking whether other step-type branches elsewhere in the file read nullable values from MyLastStep in the same way.

Tests should render the heart-rate step preview with previous steps of each type: a perturbation step with no speeds, a standard step with no elevation, and a heart-rate step missing either MaxSpeedValue or MinElevationValue. Each case must draw without throwing, and the connector for the present value should sit at the expected Y position. The fully populated case should produce the same coordinates as before.